When issues are imported from a BCF file, their original creation date is lost, and each imported issue shows the time of import instead. Imported issues should keep the creation date recorded in the BCF topic so that the project's history stays accurate.

Today the importer builds every valid topic with issuesProvider.CreateIssue(). It then copies title, description and state from the topic, but it never reads the topic's CreationDate element. The issue therefore probably gets a fresh timestamp from the provider. A round trip through BCF, exporting then importing, keeps title, description, state and viewport, but silently changes when the issue was created.

My fix is to parse CreationDate with the invariant culture, treating the value as UTC and normalising it to UTC. When parsing succeeds, I build an EmbeddedCollaborationIssue with a new Guid and the parsed date. If the element is missing or malformed, I fall back to CreateIssue(), so older files still import. I still need to confirm that bypassing the provider is acceptable, for example that nothing else depends on issues coming from CreateIssue(). In the existing round-trip test I extend the tuple assertion so that the imported "Roof" issue's CreationDate equals first.CreationDate. That check pins down both that the date is kept and that its time zone is handled correctly.